In the settings parsing of the NetworkAPI code, the local array holding the split GOP value is named in all caps, like a constant or type. That breaks the project's naming style for locals and makes the "GOP" case harder to read. The local should follow ordinary local-variable naming, and behaviour should not change.

In the "GOP" case, the value in fields[i, 1] is split on commas, with empty entries dropped, into a string array that is also called GOP. If the only entry is "Default", IPeriod and PPeriod are both set to "Default". Otherwise the first and second entries become IPeriod and PPeriod. Because the local has the same name as the case label and uses all-caps casing, it reads like a constant. It clashes with the camelCase locals used for local variables elsewhere. I am renaming it to lowercase gop within that block only. The split, the check and the assignments stay exactly as they are.

This is a pure rename, so any existing test of GOP parsing should still pass: "Default" gives two defaults, and an "a,b" pair fills both periods. A single non-Default entry still indexes element 1 and would probably throw. I am leaving that as it is because the change is about naming only. Nothing outside this block uses the local, so nothing else has to change for the rename. In the same pass, a related cleanup in the Appliance partial class renames a region label to Constants.